The captions of the boolean operator field in targeting rules are fixed to whatever request first used the type. A later request, for example one in a different language, still gets the first request's captions. Captions should follow the request in progress so every user sees text that matches their own request.

Right now BoolOperatorField holds two static fields. _reqInfo is taken once from ObjectFactory.GetRequestInfoProvider().GetRequestInformation(), and ekmsg is an EkMessageHelper built from that. Static initializers run once per type, so the first request's information is captured and kept for the life of the process. That is why captions never change after the first use. I plan to make both static read-only properties that fetch the request information and build the helper on each access. Call sites keep the same names and syntax, so the rest of the class should need no edits, though I'll still check that nothing assigns to them. Doing the lookup per instance in the constructor is another option, but since the class uses static members, properties are the smallest change.

The cost is a new EkMessageHelper on every caption lookup. That is probably cheap, but I'll check how often captions are read in a single render. I also need to look at whether the provider can return null outside a request, such as in background jobs, because the lazy lookup now happens later. A test should run two requests with different request information and check that each gets its own captions.